When a ToolStrip is turned into a command bar, a ToolStripButton with no tag still comes through as a bar item even though it has no command to run. Such buttons should be left out of the bar so it holds only items that can actually do something.

In CommandBarFactory's loop over strip items, the tag is read as a string and defaults to empty, and then CreateCommand(uri) runs on it. The only filter is ShouldCreateBarItem(uri, command). By its comment, it skips items whose URI names no registered command and contains no "@". An untagged button is not being caught by it, so it ends up in the group with a null command. My guess is that the empty-URI case slips through inside ShouldCreateBarItem, but that still needs a look.

I'd rather not change ShouldCreateBarItem itself, because other callers or other item kinds probably depend on its current rule. Instead, at the call site I'll also skip the item when command is null and the item is a ToolStripButton. Other item types keep their current behaviour. I'll update the comment to match. The test should build a strip with a tagged "File.Save" button next to an untagged one, and check that the first group's Uris are exactly "File.Save".